The method the end-to-end app tests use to send a command to the simulated phone and read back its screen output is called `Act`. Test authors want it called `Do`, so that every scenario reads `phone.Do("tap …")`, `phone.Do("back")` and so on. All the scripted test suites should move to the new name together, with no test's behaviour changing. The credits, science-info and premium-gating walkthrough, the card/NFC/history flow, the bookmarks flow and the boot-preference flow must all still pass exactly as they do today.

Each scenario today opens a `HostPhone` on fresh storage from `Phones.NewStorage()`. It then drives the app through a long series of `phone.Act(...)` calls with command strings such as "menu …", "tap …", "back", "nfc …", "date …", "type …", "pref …" and "boot". It checks the returned text with `Assert.Contains`, `Assert.Matches` and `Assert.DoesNotContain`. Some checks read `phone.Output` directly instead of a return value. The only thing that changes is the method's name. The command strings, the expected activity names, row texts, notification texts and spoken lines all stay the same.

I could keep `Act` as a thin forwarding alias, but that would leave two spellings in the suites, and new tests would mix them. Renaming the harness method and updating every call site in one pass keeps the scripts uniform. This file's credits and premium walkthrough is one of several suites that need the same mechanical replacement. The others are the card and NFC/history flow, the bookmarks flow and the boot-preference test. The `HostPhone` class itself, and any other helpers or suites that call `Act`, still need a look so nothing keeps the old name.

The things to watch are small. The return value must still be the command's output, because many assertions use it inline. `Output` must stay a separate property, because the boot test relies on it after a second `HostPhone` opens on the same storage. No new test is needed. The existing assertions, passing unchanged after the rename, are what pin down that behaviour is preserved. A clean build shows that no stray `Act` call remains.